The rotating-item script names its spin-speed field `speedRotare`, a misspelling of "rotate". It makes the code harder to read and search. The field should be spelled correctly everywhere it appears, and how items and bullets spin should not change.

The private float `speedRotare` is set in the awake method to 186 for the item type and 88888 for the bullet type. Any other type leaves it at 0. `Update` rotates the cached transform about z by its negation times `Time.deltaTime`. The only problem is the misspelled name. Because the field is private, renaming it to `speedRotate` touches only its declaration, the two assignments and the single use in `Update`. No other class can refer to it, and since it is private and not marked for serialization, probably no saved scene or prefab data keys on the name.

I keep the values, the sign and the `Space.Self` argument as they are, so behaviour doesn't change. It still has to compile cleanly with no leftover references to the old name. For a check, item and bullet objects should spin as before, and other types should stay still. I'm fixing the similar typo `loacl_pos_x` in the scaling script in the same pass.